Every time a category is picked in the wizard's template browser, a fresh 32×32 image list is built for the template view, and the previous one is left undisposed. Its image handles build up while browsing. Released resources should not accumulate as the user clicks through categories.

When `category` is non-null, the selection handler creates a new `ImageList` (32×32, 24-bit) and assigns it to `WizardTemplates.LargeImageList`. This is done so image indexes restart at 0 for the newly listed templates. Whatever list was assigned before is simply dropped. An `ImageList` owns a native image handle, so each selection probably leaks one until the finalizer runs. Reusing a single list by clearing its images would also reset the indexes. I keep the fresh-list approach the comment describes and only release the old list.

Order matters. I read the current `LargeImageList` into a local, assign the new list, and only then dispose the old one. That way the ListView never points at a disposed list while it is still attached. The old list is null on the first selection, so I guard against that. A test should select several categories in a row and check that the view still shows icons afterwards.